The term timetable export screen (menu 207) has no automated coverage. It lists each planned subject with its periods per week. Users narrow the list by training system and by department, and they clear a subject's periods by selecting weeks and pressing Delete, after a confirmation. Nothing today guards any of this. A filter could start keeping the wrong subjects, or a confirmed Delete could leave periods in the database, and no one would notice until users complain. I want a test that drives the real screen end to end and checks both filters and the confirmed deletion.

This screen, frmKeHoachMonChiTiet_Xuat_TKB, loads a term through the open dialog frmKeHoachMonChiTietOpen. The user picks a "term;year" value in luHocKyNamHoc and clicks cmdOpen. The screen then fills the grid fg with one row per PLAN_KeHoachMon entry, the subject name in the first column, and one column per week named "T." plus the week id. Two combos narrow the rows. cmbID_he filters by the system of the subject's class, and cmbID_bo_mon filters by the subject's department. Delete on a selected range of week cells asks for confirmation and then removes those PLAN_KehoachMonChiTiet rows. None of this has a test, so the test belongs next to the other plan dialog tests in this class and should reuse the PlanTests helpers NewTermPlan, OnModal and DeleteTermPlan, plus the Dialogs answer helper.

For data, I use a year that nothing else touches, "2072-2073", and make a term plan for it. I create two systems, one department, and two classes, one per system. Subject 0 belongs to the department and subject 1 has a NULL ID_bm. Each subject gets a plan row in its own class, and subject 0 gets 4 periods in each of the first two weeks. Subject 1 gets no periods, so the test also shows that subjects without periods still appear in the grid. Other rows may already be in the database, so I only compare grid rows whose name starts with "Môn lọc".

The steps are these. With no filter, both subjects show. With cmbID_he set to the second system, only subject 1 remains, because its class is in that system. Resetting cmbID_he to 0 should mean "all", and setting cmbID_bo_mon to the department should leave only subject 0. The NULL department on subject 1 is the edge case here: the filter must drop it rather than match it. Setting the combos through SelectedValue assumes the screen refilters on value change and not only on a user click. If that doesn't hold, the screen probably needs a look.

For Delete, I find subject 0's row by its ID_kh_mon column and select from its first week column to its second. I considered calling the deletion routine directly, but that would skip the key handling and the confirmation, which are what users rely on. So I raise the grid's protected OnKeyUp with Keys.Delete through reflection, answer "Yes" through Dialogs, and assert that exactly one prompt appears. Afterwards, no detail rows should remain for that plan row. I also assert that OnModal saw exactly one modal, the open dialog, so no unexpected extra dialog pops up during the flow.

The test reaches frm.fg, frm.cmdOpen, the two combos and the open dialog's controls from outside. If any of them are private or declared WithEvents with narrower access, they probably need to be made Friend. I still need to check that before relying on it. The test also depends on the "T." column naming and the "ID_kh_mon" column key, which come from the screen's grid setup.

Cleanup goes in a Finally block and runs in dependency order: details, plan rows, subjects, classes, department, systems, then the term plan. That keeps a failed assertion from leaving rows that would break later runs or other tests sharing the database. The test signs in as admin first, since the screen is probably permission-gated.